The loader for the table index reads each column's functional descriptions, but the set it accepts (NOT_FK, FK, OPTION, CODE, SIGN, TECHNICAL, SERIAL_ID and so on) is not the one the archival table index format defines. Real archive packages use values such as Myndighedsidentifikation, Sagsidentifikation, Dokumentdato, Kassation or FORM, and these cannot be carried into the domain model today. Loading should accept exactly the functional descriptions the format defines and keep them on each column unchanged, so archive metadata reads correctly. Anything outside that set should still stop the load.

Right now the loader walks over each functional description read from the XML for a column and runs it through a switch. Each XmlTableIndex.FunctionalDescription value maps one to one to the DomainTableIndex.FunctionalDescription value of the same name and is added to column.FunctionalDescriptions. The default branch stops the whole load rather than skipping the value. The comment above the switch says the descriptions are kept as read, and an empty list leaves the column with none. The mechanism works. The vocabulary is the problem.

The twelve values it knows are NOT_FK, FK, FK_LOGICAL, OPTION, OPTION_LOGICAL, CODE, CODE_LOGICAL, SIGN, SIGN_LOGICAL, TECHNICAL, ABSOLUTELY_IRRELEVANT and SERIAL_ID. They read like a key and lookup classification, not the archival functional descriptions. A column that says Dokumenttitel or Afleveret in a real tableIndex has no member to land on. It either fails to deserialize or falls into the default branch, and in both cases the whole load stops. So the fix is to change the value set, not the logic.

I'll replace the members on both sides with the format's list: Myndighedsidentifikation, Dokumentidentifikation, Lagringsform, Afleveret, Sagsidentifikation, Sagstitel, Dokumenttitel, Dokumentdato, Afsender_modtager, Digital_signatur, FORM and Kassation. That is twelve again. I'll keep the explicit switch instead of casting by integer or parsing by name. A cast would silently depend on both enums declaring members in the same order, and a name parse would hide mismatches. The explicit cases plus the failing default mean any value added to the XML enum without a domain counterpart is caught at load time. I also don't want to keep the old members alongside the new ones, because nothing in the format produces them and they would only blur what a valid column looks like.

Some edge cases need care. Afsender_modtager and Digital_signatur use underscores where the serialized text probably has a slash or a space. The XML-side enum members probably need explicit serialization names to match what packages actually contain, and I need to check how XmlTableIndex maps element text to enum members. FORM is the only all-caps member in the set. It's unclear whether the schema spells it that way, so I'll check it against the schema, not assume. Columns with several descriptions, and columns with none, should behave as before, since the surrounding loop and the comment's promise are untouched.

Other code has to change with this. The enum definitions in both XmlTableIndex and DomainTableIndex change, and anything else that names the old members probably stops compiling and needs updating. That likely includes writers, validators, display code and test fixtures built from old-style XML. I'll search for every reference to the old names and not trust this file alone.

Tests should pin down several things. Each of the twelve XML values loads into the domain value of the same meaning, including the two underscored ones as they appear in real XML text. A column listing several descriptions keeps all of them. A column with an empty list ends up with none. An unknown value still stops the load instead of being dropped.